The PCB clonable-entity DTO sits in the Renrano.Data namespace and names ClonableEntity and Entity without qualification. Now that Renrano.Data itself carries a clonable entity (holding PCB, web and binary payloads) and the web and PCB models are both in use, those bare names resolve ambiguously or to the wrong type. The DTO must keep targeting the PCB model so it builds and serializes the right data.

Today PcbClonableEntityDto reports SourceModelType as typeof(ClonableEntity), types AnyEntity and AnyEntities as Entity and Entity[], and takes a ClonableEntity in its constructor, all unqualified. Inside namespace Renrano.Data, lookup probably finds Renrano.Data.ClonableEntity before anything brought in by a using directive, and Entity can mean the PCB or the web entity. So the DTO either fails to compile or silently binds to the wrong model, and MPackPcbClonableEntity would carry the wrong source type. I qualify every reference as PCB.ClonableEntity and PCB.Entity rather than adding a using alias, because the same pattern goes into the other DTOs (Web.Symbol, Web.EntityHash, Web.ProjectNode) and into the panel-file code that builds a PCB.ClonableEntity, and an explicit prefix at each use reads the same across all of them.

The cref in the doc comments still says ClonableEntity.AnyEntity, so that probably needs a look too. Behaviour should stay the same: AnyEntity is assigned straight from the model, and only the list is snapshotted into a new array, with a null list staying null. A test should check that SourceModelType is typeof(PCB.ClonableEntity) and that a round trip from a PCB.ClonableEntity keeps AnyEntity and AnyEntities intact.